Overlay and logo links for a design whose code contains spaces, umlauts or other characters that get percent-encoded in URLs come back as not found. The server should resolve these designs the same way as plain-ASCII codes, so every design can be embedded in streaming software.

Right now the request handler takes the raw path and, for both "/overlay/" and "/logo/", cuts off the prefix. It strips the extension with Path.GetFileNameWithoutExtension and passes the result straight to _designFinden. The path is still in its URL-encoded form, so a code like "Mein Design" arrives as "Mein%20Design". The lookup then fails and the not-found branch answers. The fix is to decode the segment with Uri.UnescapeDataString before taking the file name. Decoding first matters: an encoded dot or slash should be handled as the real character before the extension is stripped.

I could encode the design codes on the lookup side instead. But that spreads URL knowledge into the design search, so decoding at the HTTP boundary is cleaner. A "+" stays a literal plus, which fits path segments. Other places that build these URLs probably need to encode the code; I still need to check them. A test should request an overlay and a logo for a code with a space and an umlaut and expect a hit.